The game tests behave differently depending on the day they run. The server data schedules weekly specials by weekday, such as the bonus doubler's happy hour and the double bonus collect. So a test run on one day sees a shorter bonus timer or a doubled bonus amount, and on another day it does not. Tests currently work around this by asking whether a special is active. The tests should instead always play on one fixed weekday that has no special, whatever the real date, so that their expectations are the same on every run.

Right now Play starts a Session against GameServer.ContentFolder unchanged. Whatever specials serverdata.json assigns to today's weekday are live in every test. BlackjackRules hedges by checking SpecialsManager.IsActive for bonus_each_2_hours and double_bonus_collect. ProgressionJobs' SpecialsToday pins every special to DateTime.Now.DayOfWeek. The cause is that the game reads the real calendar and the server data keys specials by weekday name. I could try to fake the clock, but the game and the server read DateTime.Now in places I don't control. Rewriting the data is simpler.

So in the Play constructor I copy the server's files into a "server" subfolder of the test folder and parse serverdata.json. I shift every special's "weekday" by the difference between today and a fixed test day, wrapping with +7 and %7 so that a negative difference stays in range. Then I point GameServer.ContentFolder there only while Session.Start runs, because the server reads its data at start, and restore it in a finally block. The effect is that today carries the specials of the chosen day. I pick Thursday, which has no special, and so does Friday, its next day. A test that runs over midnight still sees no special. I expose it as Play.Day so that other tests can refer to it. SpecialsToday then sets specials to Play.Day, which the shift moves onto today. Note that the shift only changes "weekday"; hours stay as they are.

Other tests have to follow. BlackjackRules drops its special checks and expects 4 hours (2 with the doubler) and the plain amount. Tests should pin down that on any real day the bonus timer and amount match the no-special values. The store's expiration label may tick past 01:59:59 in real time, so a regex on the seconds fits better. SettingsJobs' reset of LocalNotificationsPlugin's scheduled static probably belongs elsewhere now, which still needs a look.